When the clocking check request comes back with a body that isn't ClockingData JSON, such as an Unauthorized reply after the token is revoked, the "Please Wait..." dialog never closes. The user should instead stay on the current screen, see the dialog dismissed, and get an error toast.

The scan handler posts to api/clocking/check and immediately calls JsonConvert.DeserializeObject<ClockingData> on response.Content. It does this before it checks response.isOK. When the server rejects the call with a non-JSON body, the deserialize throws a JsonException. The handler then exits before it dismisses the progress dialog or reaches any error handling. I want the parse to be tolerant. I will catch JsonException, leave data null and let the existing condition decide. Because response.isOK is checked first, a failed response short-circuits before data.Clocking is read. I am not adding a separate pre-check on status, because the parse can also fail on other odd bodies. I still need to confirm that the else path dismisses the dialog and toasts something useful without reading data.

The posting activity has the same problem in its error branch, so I am changing it in the same way. It falls back to response.StatusCode when the body has no Message, and temp is left untouched so that a retry posts the same record. The test should revoke the token and tap Clockout. It should then assert that the screen is still ClockOutActivity, that no dialog is left open, and that an "Unauthorized" toast appears.